The menu scene built for tests has only the tools shop. Nothing in it lets a player buy or select a car, so the menu test skips that part: it writes the selected-car preference directly before pressing Play. The car shop's purchase flow is therefore never exercised. That flow covers a refusal for lack of money, paying the exact remaining balance, and the garage then showing the chosen body. The menu should offer both a tools shop and a cars shop behind tabs, and the test should buy a car by clicking, as a player would.

Today the test starts the balance at 150. It clicks Slot3Buy in the one shop and expects NO_MONEY with the balance unchanged, then buys Slot2 (the wrench) and expects 50 left. For the car, it sets shop_trains_selected to 1 in PlayerPrefs, presses Play, and checks that a "Sedan" object exists and "Hatchback" does not. The real cause is in the scene builder: it makes a single LANRIDORItemsShop on shop_crowbars. There is no second window and no LANRIDORTopPanelHelper, so shop_trains has no buttons at all.

I'll have the scene build a ShopTabs helper with two windows: the existing tools shop and a cars shop on shop_trains, each reached by clicking a tab. Only the open window is active. Because of that, the car slots need names of their own, so the test can tell CarSlot2Buy apart from Slot2Buy. With that in place, the test can drive the whole sequence through clicks. I'll start at 400. The wrench leaves 300. After switching to CarsTab, CarSlot3Buy must fire NO_MONEY and leave 300. CarSlot2Buy must then succeed and leave exactly 0, which pins the boundary where the cost equals the balance.

For the garage check, I'll read which of the CarSelector's carBodies is active and expect only the second. That probably ties the assertion to the index the shop selected better than looking objects up by name. The component test for the tabs can then use the scene's own ShopTabs and a real CarsTab click, instead of hosting a hand-built helper. It should check that the sprite swap and the window visibility follow the tab.